Two gaps show up in headless match play. First, a ball still in flight when the final whistle goes can keep travelling and go in, so a goal can be scored after "Defeat" and change a final score that is already settled. Second, the keyboard does nothing in a match: the arrow keys and the two button keys never reach the game, so a human at a keyboard cannot steer the selected player or kick. Both should work, with the final score frozen at the whistle and the keys doing what the on-screen joystick does.

As I read it, the ball's simulation keeps running after the match ends. The final whistle disables the ball but not its flight. A kick launched just before "Defeat" stays in the Moving state, can cross the goal line during the time between "Defeat" and "End", and changes the result. The fix I want belongs on the ball itself: when it is disabled, it turns off its simulation, so the flight stops where it is and scores nothing. Putting the check in the game flow would mean guarding every place that counts a goal. Letting the disable carry down to the simulation seems more direct.

The test needs care here. The scenario is: score once for the right side (the player's team ends on 0 and the other side on 1), clear the right team's defenders out of the path, kick a high ball toward the goal shortly before time runs out, and check at "Defeat" that the simulation is still Moving. Without that check the test proves nothing, because the ball might simply land before the whistle. Then, at "End", the scores must still be 0 to 1, and the PlayerTeam FinalScore must still be 0.

For the keyboard, InputController gets an Update that reads the four arrow keys and forwards them to HandleMove. It must send one zero move when the keys are released, or the player drifts on. Button0KeyCode and Button1KeyCode map their down and up events to HandleButton0 and HandleButton1. The test should hold UpArrow, release it, and confirm that the captain moved forward by more than a margin and then stayed exactly where he stopped. It should then hold Z long enough to charge a kick and confirm that the ball has left him and moved forward. The MatchRunner in the host can also steer with the arrow keys so that menu-driven matches exercise this path.